Across the Mobile settings and view-model code, local variables and parameters have vague names like tmp, task, checker and json. A reader has to trace each one to learn what it holds. Rename them to say what they are, and leave behaviour unchanged.

In this settings class, two property setters share one pattern. The notification-enabled setter and the push-notification-time setter each fetch the profile with UserProfile.Retrieve(), set a single field, and call Store(). The local that holds the profile is called tmp, which says nothing about it. The same pattern appears in the audio profile and default hint savers. Elsewhere, Func parameters are named task, an XP level value is named checker, and a registration builder is named json when it is not JSON. So the problem is readability across several files, not a bug.

In this file I only rename tmp to userProfile in both setters. The getters, the negation of isUserNotificationDisabled and the ToUniversalTime conversion stay exactly as they are. I could tidy the setters further, but that would mix a behaviour-touching change into a pure rename, so I leave it. No test should change. The existing tests should still pass, and a build would confirm every reference to tmp has been updated.